On Mono, the demand, energy and status panels shown in the NV split container's right pane come out with the wrong size at startup, so they do not fill the pane. Each panel should sit just inside the pane's border on Mono exactly as it does on .NET, so the layout stays usable across platforms.

Right after InitializeComponent, the constructor sizes panel_Demand, panel_Energy and panel_Status to splitContainer_NVs.Panel2.Width - 2 and Panel2.Height - 2, so each panel sits inside the pane's border. On .NET this reads the size the designer gave the pane. Mono, though, reports 0 for the Width of a pane that has not been shown yet. The panels then get a negative target width, which probably clamps to zero, and they collapse. Reading Panel2.Size.Width and Size.Height gives the real dimensions even before the form is shown, so I will read the size that way for all six assignments and keep the same -2 offset.

I prefer this to moving the sizing into a Load or Shown handler or using docking, because it keeps the existing ordering after InitializeComponent and changes no layout behavior on .NET. I will update the comment to say why Size is read. A check should confirm that on Mono each panel's width and height equal the pane's size minus 2 before the form is displayed.